The pickup roll misbehaves in two ways. First, after a non-coin pickup spawns, the wait before the next one is one shared range instead of the spawned pickup's own distance, so the server's per-pickup distances (and the distance scaler) have no effect on that wait. Second, when the allowed types leave nothing eligible, or rounding leaves the roll just above zero, the roll can run past the end of the table. We want served distances honoured per pickup, and a safe roll that spawns nothing when nothing is eligible.

Today, when a non-coin pickup spawns, PickupManager sets nextDistanceAllowed to the travelled distance plus a single rangeLimit. That value ignores which pickup was pulled. The per-type distances, which probably already get scaled by the served powerups-distance-scaler, never feed the cooldown. The fix is to use rangeLimits[index] for the pickup just spawned, so a scaled armour distance becomes the real wait. I still need to check that rangeLimits is built and scaled the same way spawnChances is.

The roll loop subtracts spawnChances for each eligible pullIndex until the roll drops to zero or below. Floating-point rounding can leave a small positive remainder after the last eligible entry, and then pullIndex ends at pickups.Length. If the mask allows nothing, the same thing happens. I will track the last eligible index and fall back to it when the loop runs off the end. If there was no eligible entry at all, I return without spawning. This is better than clamping to the last table entry, which could pull a type the mask forbids.

The J11 test should pin both points. With the distance scaler served as 0.01 alongside the chance scaler, requesting ArmorPickup alone while armour is already on the road has to leave the spot empty and log nothing. Then, using the test's own figure of 500 m for armour scaled by 0.01, advancing travelledDistance by 10 m has to let a ShieldPickup spawn. That confirms the per-type scaled distance, not the old shared range, is what gates the next spawn.